After entering a survival level whose tutorial is already done, opening a weekly level does not start or record the first weekly tutorial. The survival visit should leave no trace, so each special-mode level gets exactly the tutorial that applies to it.

When the current level's mode is survival, the entry code sets isSurvival to true before it checks whether the survival tutorial still needs to run. If tutorialData.survival is already set and testAllTutorials is off, nothing starts, and the code falls through to the weekly check, which does not match a survival level. The flag is still left on. The same component is probably entered again for the next level point, so a later weekly level sees a stale isSurvival. That most likely sends TutorialCoroutine down the survival path, or skips it, instead of starting weekly1.

The fix is to set isSurvival only in the branch that actually starts the survival tutorial. I'll still check whether the flag is reset anywhere on entry. A test should enable the component on a survival level with the survival tutorial done, then re-enable it on a weekly level and assert that tutorialData.weekly1 becomes true.